One OK in the label settings that resizes the label and turns it back to 0° puts the objects somewhere different from turning back with the ruler corner and then resizing. Turning back should happen at the old size, so both routes land the objects in the same places.

Today `Apply` writes `W`, `H` and the DDF settings first, then writes the direction at the new size, turning 90° per step like the ruler's top-left arrow. For a turn away from 0° this matches a resize followed by ruler turns. For a return to 0° from 90° it does not match, because the user's turns undo the rotation at the size the label had while it was turned. Undoing it at the new size shifts the objects. So before touching the size, I call `main.Main_MouseClick(null, null)` at most three times. I stop as soon as `area.direct` equals the wanted direction or reaches 0. The rest of `Apply` stays as it is.

When the direction is unchanged, or is already 0, no turn happens. A turn that reaches the target before 0 also stops there. The test should change to match. One document applies 80×60 at 90°. The other applies 80×60 at 0° and gets one corner click, and the points must match. Then the first applies 60×40 at 0°. The second gets three clicks and then applies 60×40 at 0°, and the points must match again.